The two team-mail routines, sendAddEmail and sendModifyEmail, store the sender's user name in variables called Subject and Title, with comments calling it the mail title. The comments on the body variables (td and TD) are accurate, but the names are cryptic and spelled differently in each routine. Anyone reading the code thinks the user name becomes the subject line, although the real subject is a separate "LineStopID: … Team members has been …" string. Please make the names and comments say what these values are: the sender's display name and the mail body. Mail behaviour must not change.

Both mail routines follow the same pattern. They look up the current user's e-mail address through uimBLL. They then take the UserName column from the first row returned by GetUserByID and put it in a variable: Subject in sendAddEmail and Title in sendModifyEmail. That variable is passed as the second argument to ms.SendMail. The fourth argument is a literal built from the lineStopID, such as "LineStopID:" + lineStopID + "  Team members has been created". Judging by position, that fourth argument is the real subject. The second argument is probably the sender's display name, which fits a call that takes a from-address first. I still need to confirm that against SendMail's signature before I commit to the new wording.

The problem is naming, not behaviour. The variable called Subject, its comment 邮件标题 ("mail title"), and the English comment saying the user name "is used as the mail title" all describe something the code does not do. The body variables have the same naming problem, although their comment 邮件内容 ("mail content") is right. td in one routine and TD in the other are cryptic. TD is also built up line by line into an HTML message in sendModifyEmail, so a name that says "body" reads much better.

I will rename the variables in both routines to fromName and body, so the two methods match. I will update the declaration comments to 发送者姓名 ("sender's name") and keep 邮件内容 for the body. The English comment above the lookup will say the user name goes out as the sender's name. I will keep the remark that Rows[0] throws when there is no user row, because it is still true. I prefer a plain rename over bigger options the code invites, such as pulling the shared sender lookup into a helper or changing how the subject string is built. Both routines have slightly different surroundings (a loop with a task-type filter in one, a single send to teamMembers in the other), and mixing a restructure into a naming fix would make the review harder.

There are no edge cases in behaviour, because every value and call order stays the same. The lookup that assumes at least one user row is a separate matter that deserves its own look. Renaming does not touch it. The fallback to a fixed address when fromEmail is empty and the TaskType filter are also untouched. I only need to rename every use inside each method: the declaration, the assignment from GetUserByID, the GetMailBody assignment or HTML concatenation, and the argument in the SendMail call. The variables are locals, so nothing outside these two methods refers to them.

A test should confirm that nothing observable changed. With a stubbed mail sender, sendAddEmail for a Manufacture or Analysis task, and sendModifyEmail with non-empty teamMembers, should each call SendMail with the sender's UserName as the second argument and the "LineStopID:… has been created" or "…modified" string as the fourth. The body argument should still carry GetMailBody's output in the first case and the "Hi,Guys" HTML in the second.